When step tiles are swapped for bombs, the bomb type is passed to createAndSetCell as the bare number 3. The meaning of that value is hidden, and it can drift from the cell feature definitions without anyone noticing. The call should say plainly that it creates a bomb, with no change in behaviour.

Right now the step-to-bomb replacement calls createAndSetCell(cell1.color(), 3, posX, posY). The comment above it calls this a "feature-3 tile", so the 3 is a feature code, and the only thing tying it to a bomb is the m_startBombInsteadSteps name. VELDETOMatch3Cell.FEATURE already has a Bomb member, and I will pass (int)VELDETOMatch3Cell.FEATURE.Bomb in place of the literal. The cast is needed because createAndSetCell takes an int.

This is only safe if FEATURE.Bomb equals 3, so I need to check the enum first. If the value differs, the swap would quietly change which tile spawns. The other file has the same hard-coded 3 in its own bomb-spawn call, so I am changing both together and keeping them consistent. A test should check that after the replacement, the cell at each former step position is a bomb of the same colour.